The report-layout code uses a generic list type with an unclear name, zQuZ, for band lists, page lists, flow-item lists and the nested lists returned by the binding device. Anyone reading the getters such as XLibq or Xnibq, or the band-replacement helpers, cannot tell from the type that it is just an ordered list. Please give this list type a plain, descriptive name that matches the project's other OZ types, and use it everywhere in this file and in the classes that share these signatures. Behaviour must not change.

In this file the list type shows up in several places. The getters XLibq, Xnibq, Xtibq, XIibq, Xsibq, Xqibq, XBibq, Xvibq and XJibq each return one of the band-list fields. The group-caption code gets a list of z9lZ items from band.X5Zq(). The sub-report import path takes the nested result of dummy_device.XTqq(), a list of lists of zVmZ, and reads its first page and first band. The two band-replacement methods, _replaceBand and _replaceBand2, also take a band list as a parameter. None of these places use anything beyond size, get and the generic parameter, so renaming the type to OZList changes only how the code reads.

I want a real rename, not a using alias in each file. An alias would leave two names for one type across the project, and the class itself would keep the old name in every error message and declaration. OZList sits next to OZBand, which the code already uses, so readers can tell at a glance what it holds. Keeping the type arguments as they are (OZBand, z9lZ, zVmZ) limits the work to the outer type name and keeps it mechanical.

The rename does not stop at this file. _replaceBand is protected virtual, and zXmZ overrides it, so the override's parameter must change at the same moment or the override will no longer compile. The band-list fields xiUbQ through xuUbQ and their initialisation in z3mZ, in the constructor and in the reset path, have to use the new name, or the getters here will not match their fields. oneRowBinded on the zZfZ listener, its implementations in z4mZ's nested OZCBindMaker_APage and in zXmZ, and the override in z4mZ all take a list of zVmZ, so every one of them changes together. The list type's own declaration, and whatever XTqq and X5Zq return, probably live in files I still need to look at. All of them must agree, or the nested assignments such as the list of lists of zVmZ will not compile.

The edge cases are type-level, not runtime. The nested generics, two levels deep here and three deep for x1TbQ in z3mZ, need every level renamed, not only the outer one. Interface implementations and overrides must match exactly, because C# will not quietly accept a mismatched signature as an implementation. It reports a hidden or missing member. I also need to search for any reflection, serialisation or string that holds the type's name, since a rename would break those without any compile error. I expect there are none, but I have to check.

Since no logic changes, the main check is that the whole solution builds with no reference to the old name left. Beyond that, a report-binding test that runs through the sub-report import path and the band-replacement override in zXmZ should give the same page and band output as before. That shows the overrides still take part in dispatch and were not left as separate overloads.